The ad layer no longer builds against the updated ad SDK. The reward type it passes when showing an ad and the way it links a unit's results to the caller's delegate no longer match the SDK. Ads must build and behave as before: video ads grant a reward and other formats do not.

Right now the code picks the reward kind in Show from param.adType. Video gets RewardType.Video, and everything else, meaning Inter and Banner, gets RewardType.General. The per-unit ad is hooked to the outer delegate with ConnectLastDele(dele) so show, click and close events reach the caller. The SDK's reward enum now offers closeNotSkip and show, and ConnectLastDele appears to take an extra boolean. Another file also drops its JalmeDex.RewardType alias, so the enum is probably now used under its plain name.

I map Video to closeNotSkip, since a rewarded video should pay out only when it is closed without skipping. Inter and Banner map to show. I keep the conditional on adType rather than adding new branches. For ConnectLastDele I pass false. What that flag controls is unclear to me, so I still need to confirm in the SDK that false keeps the forwarding behaviour the comment describes. The comment above Show still says "General" and should probably be reworded. The remaining call sites of RewardType and ConnectLastDele need a look too. A test should check that a Video request passes closeNotSkip, that Inter and Banner pass show, and that show, click and close events still reach the outer delegate.